The end-menu tests hard-code the game's name and its save file name. They assert the tweet text ends in "orbt xl", and they read the save folder's "dat01.orbtxl" directly. If the title or the save file's extension changes, these tests break even though the behaviour is still correct. They should check the behaviour and not the exact names.

Right now the tweet test expects the English text to end with "in orbt xl". The back-from-game test opens Path.Combine(play.SaveDir, "dat01.orbtxl") to look for "dat05=2". Both tie the tests to names that SaveManager and the game's branding own. The same pattern repeats in the options, start and thanks tests, and the round test hard-codes the Steam leaderboard name. I want one place that finds the save file. So Play gets a SaveFile property that picks the first "dat01.*" file in SaveDir, and every test reads that instead of building the path itself. For the tweet, I cut the expected prefix off right after "in ". It still proves the best score and the English wording without naming the game. The French assertion stays as it is.

One edge case: SaveFile assumes at least one dat01 file exists. If none has been written yet, it throws. The tests only read it after a save, so that fits. The deleted-file test has to capture SaveFile before it deletes the file.